The underline style enumeration uses meaningless single-letter member names (a, b, c … t), so code that reads or writes underline formatting is nearly impossible to follow or check. You cannot tell which RTF control word or DOCX value maps to which style without cross-referencing the enum's order. The members should carry descriptive names that say which underline they stand for, with every use updated. Behaviour must not change: each style must still parse from and write to the same RTF control words and DOCX values as today.

Today TextRun stores its underline as an UnderlineStyle value whose members are single letters. The constructors default to UnderlineStyle.a. The main constructor switches to UnderlineStyle.b when the run's font reports Underline. The Hidden-style property tests for and assigns UnderlineStyle.g. The RTF control-word parser maps "ul", "ulw", "uldb", "ulwave" and the rest onto letters, and WriteFontFormat maps the letters back to control words. The XML writer emits elements for a handful of them, and the DOCX loader turns w:u values into letters as well. Nothing in these places needs the letters. They just make every mapping opaque.

The cause is plain: the names carry no meaning. To see that "uldashd" means dot-dash, I have to count positions in the enum. That makes reviewing the parser against the writer error-prone. I can derive the intended meaning of each letter from the control words and DOCX strings already paired with it. a is None, b Single, c Word, d Double, e Dotted, f DotHeavy, g Hidden, h ThickSingle, i Dash, j DashHeavy, l DotDash, m DotDashHeavy, n DotDotDash, o DotDotDashHeavy, p Wave, q WaveHeavy, r WaveDouble, s DashLong, t DashLongHeavy. The DOCX loader agrees with the RTF side: "dotted" and "dot" both map to e, "thick" to h, "wavyheavy" to q.

I prefer renaming the members in place over adding an alias layer or a lookup table beside the old letters. Aliases would keep the confusing names alive and invite new code to use them. A table would duplicate the enum. The rename should keep each member at its current position, so the underlying numeric values stay the same. That matters if anything compares, casts or persists these values. I will probably check for integer casts or stored values of UnderlineStyle anywhere in the project before assuming order doesn't matter. Some letters, such as k, are not used in these files. Those members still need an honest name or a note in the enum definition, not a guess.

The change has to reach every user of the enum at once. That means the enum declaration itself, TextRun (constructors, SetDefaults, the hidden property, the control-word switch, WriteFontFormat's default parameter and switch, and the XML writer's switch) and DocxLoader's value mapping. Other files that build TextRuns or inspect Underline probably refer to the letters too and need a search. The compiler will flag any I miss, since the old names disappear.

This work is strictly a rename. Every string the code emits or accepts stays exactly as it is, including a few that look questionable on their own. Examples are the empty control word written for DashLongHeavy and the spelling of some XML element names. I will raise those separately rather than fold behaviour changes into a mechanical rename, where they would be hard to review.

Tests should pin the mapping in both directions. Each RTF control word handled by the parser should produce the expected named member, and WriteFontFormat should write the same word back. The DOCX values, including the "dot"/"dotted" pair, should resolve to the expected members. Two defaults are also worth covering: a TextRun built with an underlined font and no explicit style ends up Single, and the hidden property toggles between Hidden and None.